The login object frees the native login response more than once. A failed login and a successful login both release the response during polling, and Dispose then frees the same handle again. Calling Dispose on an object that never logged in also passes a zero handle to the native free routine. The response should be freed exactly once on every path, so that a double free cannot corrupt native memory or crash the process.

Right now `handle` is set by spcsLogin. In the polling code, spcsFreeLoginResponse(handle) is called in two places. The first is the failure branch, where response.result != 0 returns Phase.Error. The second is after the distributor entries are copied on success. In both places the field keeps its old value. Dispose then calls spcsFreeLoginResponse(handle) without any check. So any object that reached either branch frees the same native pointer a second time. An object that never logged in, or one whose handle was cleared by an abort event, has the free routine called with IntPtr.Zero. Whether the native side accepts zero is unclear, and I would rather not depend on it.

The simplest fix follows the pattern already used for workPtr: set `handle` back to IntPtr.Zero right after each free, and guard Dispose with a nonzero check. The field's comment already says the polling methods do nothing while the handle is zero. So after a free, they go idle the same way they do after an abort, and no extra state flag is needed. I will update that comment to say the handle is also cleared once the response is freed. Tests should check three things: Dispose after a successful login frees only once, Dispose after a failed login frees only once, and Dispose on a fresh or aborted instance never calls the free routine.